Message text normalization in ChatAiMessage can still leave three or more consecutive line breaks. This happens when the blank lines between paragraphs contain spaces or tabs. Such gaps should collapse to a single blank line like any other run of empty lines, so displayed messages stay compact and consistent.

The normalizer first converts "\r\n" and lone '\r' to '\n'. It then collapses runs of "\n\n\n" down to "\n\n". Only after that does it split into lines, run CollapseSpaces and TrimEnd on each, and rejoin and Trim the whole text. Take input like "a\n \n \n \nb": at the collapse step the spaces still separate the newlines, so nothing matches. Trimming then empties those lines and produces "a\n\n\n\nb", which passes through untouched. The order is the bug. I could try stripping whitespace-only lines before collapsing. It is simpler to keep the per-line trimming as is and move the collapse loop to run on the joined, trimmed string.

Running it before the maxLength check matters. The length limit then applies to the final compacted text, and truncation still yields exactly maxLength characters with the ellipsis. Leading and trailing blank lines are still removed by Trim. A test should feed whitespace-only separator lines, including tabs if CollapseSpaces handles them, and expect exactly one empty line between paragraphs. A second test should check that a long input with such gaps truncates to the right length.